Two scanner failure cases behave badly today. When the per-test scan folder cannot be created, for example because a file sits where it should go, only that test scan should fail and the next one should succeed once the obstacle is gone. When an SDK Close is abandoned after its timeout while the driver is still releasing the device, no new scan should grab the device until that Close actually returns. The aim is to keep the scanner usable and to stop overlapping sessions on a slow driver.

Right now the native session flag _scanSessionActive is cleared with Volatile.Write to 0 when the lease is disposed. So when a Close times out and we abandon it, the lease goes away and the flag reads free, even though the SDK still holds the device. The next scan can then start on top of the dying session. I am switching to a counter. The lease does Interlocked.Decrement instead of zeroing, and a new HoldScanSessionUntil(Task) increments once and decrements when the Close task finishes. An abandoned Close keeps the session taken until it really returns, and releasing the lease cannot wipe out that hold. The acquire side probably checks the counter against zero, so it still needs a look to confirm it treats any non-zero value as busy. The service also has to call HoldScanSessionUntil when it gives up on Close, and the test-folder failure has to come back as scanner.scan_failed instead of breaking the service.

For the tests, the stub gets a close-delay variable. I set SdkCloseTimeoutMs to 1000 and the Close delay to 3000. The first scan succeeds. The second should report scanner.scan_already_running. After clearing the variable and waiting out the delay, a third scan succeeds. A separate test puts a plain file at test-scans, expects scan_failed, deletes the file, and expects the next scan to succeed.